Running "mkice -F" to edit a framework's identity card leaves its output somewhere other than where the other mkmk build output goes. Users cannot find the log alongside the rest of the build results. The output should appear in the same Mkmk build output pane.

Right now the method checks that fwName is not empty, builds the command string "mkice -F " plus the framework name, and wraps it in a MkmkDosCmd. It sets Category to "MKMK" and EnableRestart to true, then queues it through CatToolServices.Instance.AddInQueueDosCmd. It never sets OutputPane, so the command's text goes to whatever default the base command uses, probably a generic pane rather than the build pane. That is why the output is hard to find. The fix is to assign OutputPane from CatwsViewTools.Instance().GetBuildOutputPane("Mkmk") in the same object initializer. That sends the identity-card output to the Mkmk build pane. I keep the existing category and restart behaviour as they are.

I could change the MkmkDosCmd constructor's default pane instead, but that would affect every other caller. I still need to check whether the other mkmk commands already pass this pane the same way, and that GetBuildOutputPane creates the pane when it does not exist yet. A test should check that the queued command's OutputPane is the Mkmk build pane. It should also check that the argument check for an empty fwName still throws as before.